Two bugs in the downloader window. First, when the "real title" option is turned off, the Analizar button becomes enabled as soon as a title is typed, even with the link box empty. Second, analyzing a new link can show leftovers from the previous one: a live status, a file size or a Premium note that belong to the earlier link. Each analysis should reflect only the current link, and the button should require both fields in that mode.

In the handler that reacts to the real-title toggle, bt_Analizar.Enabled is set to isUrlWrite when the option is on and to isTitleWrite when it is off. So with the option off, a title alone enables the button. The comment admits this and relies on ComprobacionCamposTexto to add the link check on the next edit, which leaves a window where the state is wrong. I make the off branch isUrlWrite && isTitleWrite so the toggle agrees with the rule in ComprobacionCamposTexto right away. I keep the rule inline rather than calling that method, because the handler also resets the download button around it.

In the analysis routine, only linkTitle and personalizeTitle are cleared at the start. linkFilesize is set only for non-live links whose format note exists and does not contain "Premium". Otherwise it keeps the previous value, and the comment says so. isLiveLink and premiumLink are probably also set only on some paths. I reset premiumLink, isLiveLink = false and linkFilesize = 0 at the start, and reword the comment so that 0 means unknown. Anything that shows the size needs a look to make sure 0 reads as unknown and not as zero bytes. Tests should cover two cases. First, with the option off and only a title typed, the button stays disabled. Second, analyzing a sized link and then a live or Premium one gives linkFilesize 0, and after a live link isLiveLink is false.